The measurement settings classes for the DC9307 store every property in shared, numbered slots such as FlagReading038 or IntReading097. Nothing ties a slot to its property except its number, so you have to check slot numbers by hand to know which stored value a threshold flag or Y channel uses. Moving, adding or reordering a property can quietly point it at another property's data. Each property should have its own storage whose name says which property it belongs to. Property names, values, defaults and change notification must stay the same for users.

Right now each threshold property in this class reads and writes a field that only has a number. SDUB_1 to SDUB_4 use FlagReading038 to FlagReading041, YChannel1 to YChannel4 use IntReading097 to IntReading100, and the SAAF, SIAF and SALF groups continue from FlagReading042 to FlagReading052. Each setter builds a MethodExecutionArgs, assigns the field and then calls its own NotifyBehavior member, 507 to 525 in declaration order. There is no equality check, so assigning the same value still notifies. The getters return the field with no conversion.

The trouble is that the link between property and storage lives only in the numbers and in comments that keep warning about them: "continues the FlagReading numbering without gaps", a field that "belongs only to YChannel1", and so on. The other classes show the same pattern at its worst. TYDU_1 sits on FlagReading098 while TYDU_2 sits on FlagReading097. The FGRZ windows depend on a 202 + 4·(n − 8) formula. The FRER properties use slots that do not match their indices. One wrong number gives two properties the same storage, or reads data stored for another property, and nothing complains.

I give each property a private backing field named after it: _SDUB_1, _YChannel1, _SAAF_1 and so on, and I do the same in the TRAPEZE, WINDOW and FRER classes. I could keep the numbered slots and add better comments, which is what the code has been doing, but the comments are exactly what goes wrong. I could also switch to auto-properties, but the setters have to run the PostSharp notify call after the assignment, so an explicit field is still needed. With named fields, reusing a slot becomes an obvious naming mistake instead of an off-by-one. The comments that only explain slot numbering go away. The comments about writing the field before the notify call stay, now naming the new fields.

What must not change: the order inside each setter (assign, then OnSuccess), each property's NotifyBehavior number, the attributes, and the lack of an equality check. Only the storage name changes. The new fields need declarations, probably next to wherever the numbered slots are declared now, with the same types: Boolean for the flags, an integer type for the YChannel properties, float for FGRZ, and whatever type the FRER slots use.

I still need to look at how the numbered slots are used outside these getters and setters. If serialization, file loading, copying or reflection reads FlagReadingNNN, IntReadingNNN, FloatReadingNNN or FrerValuesReadingNNN by name, or treats them as one indexed block, that code has to be moved over too. Otherwise stored settings will load into the old slots and the properties will read defaults. Once no property uses the old slots, they can probably be removed, but only after checking for other users. Read rules such as "PI:YChannel1" and "PB:TYST_2 IN (True)" name properties, not fields, so they should keep working. Even so, I will check that nothing resolves them down to a field.

A test should set each property to a distinct value and check that every property reads back its own value and that no other property changed. That directly pins down that no storage is shared, including the TYDU pair and the FGRZ window edges. It should also check that a change handler reading the property during notification already sees the new value, that assigning an unchanged value still notifies, and that settings saved before the change load into the same properties afterwards, if such a stored format exists.